The container form's record navigation no longer compiles against the updated Tordenia data-access library. The connection-type enumeration and the provider's multi-row lookup have changed shape, and the calls that step through containers still use the old forms. Other forms in the add-on are being brought in line with the same library update. I want this form to build again and to behave exactly as before: each navigation action loads at most one container, in the same sort order, from the same database. When no container matches, the form should keep showing the current container.

The form has four navigation handlers. The ordering strongly suggests first, previous, next and last, though that needs a check. Each one opens a transaction scope, takes an open connection from TordeniaDbConnectionMgr.GI with TordeniaDbConnectionType.Logex, and builds a where clause with GetWhereClause(dbConn). It orders on TORDENIA_COHE.DocEntry, ascending or DESC, and asks TordeniaContainerProvider.GetBOsByWhereClause for at most one row with false as the next argument. If the result list is not empty, the first entry becomes CurrentContainer. Otherwise nothing changes and no message appears.

The breakage comes from the library. The connection-type enum no longer has Logex, which seems to have become Default, just as ExternalConnection has become Direct in the serial number pool form. The container management form is also moving its Logex-database parameter read from Logex to Default, and its comment says those parameters come from the Logex database rather than the SBO one. So Default is probably the same target that Logex used to name. I still want to confirm that mapping in the connection manager before relying on it, because a wrong mapping would read containers from the wrong database and fail silently.

GetBOsByWhereClause also now expects one more trailing boolean after the result list. I have to find out what that parameter controls and which value matches the old two-argument-tail behaviour. My intention is to pass true in all four calls, so navigation loads the same objects it loaded before. If the flag turns out to control something like loading child rows or caching, the value must match what the rest of the form expects from CurrentContainer once it is set. I will check it against the provider instead of guessing.

I am keeping the change to a mechanical rename plus the new argument on purpose. I could restructure the four handlers into one shared helper, since they differ only in the where clause and the sort direction, and the repetition invites exactly this kind of missed update. But the goal here is a build against the new API with no change in behaviour, and folding the handlers together would widen the review. The where-clause building, the row limit of 1, the false argument and the empty-list handling all stay as they are.

The edge cases are the ones the comments already describe. With no matching container, whether none lower or none higher, the list is empty and the form stays put silently. The transaction scope is still opened around a read-only lookup. The escaping through SqlCommandHelper.EscapeTableColumnName is unchanged. The rest of the project probably has further call sites using the old enum member or the old GetBOsByWhereClause signature. Other forms are being updated alongside for related renames, such as SboBusinessObjectType and SboConditionOperation, so I will rely on the compiler to surface any that remain.

A test should pin down four things. Each navigation action selects the container with the expected DocEntry relative to the current one. At the boundaries the current container is kept. The connection used is the same database the Logex type previously resolved to. The new boolean yields a fully populated container, the same as before the library update.